In the query web part, the collapsible category section renders with the literal id "{0}_MVQueryCategory" rather than an id built from the control's client id. Script that targets the section cannot find it, and two web parts on one page end up with the same id. Each instance should get its own id.

In CreateChildControls, categoryStart.Text is set to a plain verbatim string. The markup inside it contains a div whose id is "{0}_MVQueryCategory". Nothing ever formats that string, so the placeholder is emitted to the page exactly as written. The id is meant to carry the control's ClientID, which keeps each instance distinct and lets the header toggle find its own section. The fix is to wrap the existing literal in string.Format and pass this.ClientID. That is less work than splitting the string and concatenating the id.

There is one edge case. Once the text goes through string.Format, every brace in it counts as format syntax. I need to check that the rest of the literal, including any inline style or script, has no bare { or }. If one exists, it has to be doubled or Format will throw. The same template exists in the sibling web part and needs the same change. A test should render the part and check that the div id starts with the control's ClientID and that no literal "{0}" remains.